In the weekly billing report, a hidden presence type is currently deducted from both the full-day total and the half-day total, whatever its own day type. One hidden full day therefore also removes half a day's price from the half-day amount, and the reverse happens too, so invoices come out too low. Each hidden presence should only reduce the amount that matches its own day type.

For each week, the loop counts full days in jc (Jour_type == 1), half days in djc (Jour_type == 0.5), and every presence whose TypePresence.Visible is false in fami. It then deducts that single fami count from both products: sommejc uses (jc - fami) and sommedjc uses (djc - fami). A hidden full day is also taken off the half-day sum, and a hidden half day is also taken off the full-day sum. In a week with no half days at all, djc - fami can even go negative and push sommedjc below zero. The existing comment even states this "whatever its own day type" rule, so it has to be rewritten as well.

I plan to split the hidden count by day type. fami will count only hidden full days, and a new per-week counter famiDemi will count hidden half days. sommedjc will then subtract famiDemi. This is simpler than clamping or adjusting the shared counter. A hidden presence whose Jour_type is neither 1 nor 0.5 will no longer be deducted anywhere. That matches how jc and djc already ignore such types, but other report code probably still needs a look for the same pattern. A test should pin down a week that has one hidden full day and some visible half days, and check that the half-day sum is untouched. It should also check the mirror case and a week with only a hidden full day.